When a table has a MaximumLength set, a write that starts below the limit but runs past it is still accepted. Only the starting index is checked. Such writes should be refused so that a table never holds more entries than its MaximumLength allows.

Today the write path checks only the start position against Table.MaximumLength, and it only does so when the limit is nonzero, since 0 means no limit. It throws a PeltavelStructureException only when index > MaximumLength. A write of five entries starting at 0 into a table limited to 3 therefore passes and writes entries 0 through 4. I want the check to cover the whole range. The last entry written is index + count - 1, so the bound becomes index + count > MaximumLength. The existing exception message already reports both count and index, so it can stay as it is. I also need to fix the code comment, which currently says the start-only behaviour is intended.

A write that ends exactly at the limit (index + count == MaximumLength) must stay allowed, because it fills entries up to MaximumLength - 1. A start index equal to MaximumLength is now refused even for a single entry. Under the old strict comparison that case got through. The test I have in mind creates a RandomWrite storage with one float sequence. It sizes the buffers to 5, sets MaximumLength to 3, and asserts that Write(0, 5, 1) throws PeltavelStructureException.